Tables in the simulated forms start with no current row. After data loads, a list shows "current -1" and nothing on screen follows it. The invoice detail window stays empty until someone selects a row. A filtered unit dropdown does nothing on Enter unless Down was pressed first. Real grids make the first row current on load, and scripts and tests should work the same way: the first row is current, dependent windows fill at once, and Enter in a filtered dropdown takes the first match. The invoice tests need to describe this behaviour.

Today a freshly loaded table reports "current -1". The invoice tests work around this. The first one does "select 开票流水 1" and then "select 开票流水 0" just to get the detail window to show KP1's lines. The dropdown tests type a filter, press Down to move onto the first match, and only then press Enter. Other suites do the same: the deduction test selects 抵扣流水 0 before "menu 编辑抵扣", and the project test closes and reopens the detail window around explicit selects. These steps exist only because nothing is current after load. They hide the fact that the harness behaves differently from a real grid.

The cause is probably that the table's position is only set by an explicit select or key move, and never when rows are bound or a filter is applied. The fix I want is to put the position on row 0 whenever the table has rows, after load and after refiltering. An empty result should stay at no current row. That change reaches every window that listens to the current row, so the detail window fills from KP1 at startup. The "show 开票流水" reply should read "2 rows, current 0," and mark the row with ">0".

I prefer this to adding a special "select first" step in each form's load handler. The forms already react to a change of current row, so moving the position once in the shared table code is enough to fire them all consistently.

For the invoice tests, the first scenario now reads the list and the detail window before any select. It checks the 棉布/麻布 subtotal and the KP1 flow subtotal from the initial state. Then it checks that editing row 0 is still refused by PrepareEdit, and that selecting row 1 swaps the detail to 丝绸 = 300. Later reply indices move by one. In the editor test, row 0's prefix is now a current marker, so "0 [x] HK3" is matched without the leading space. Row 1 keeps its space.

The unit dropdown case needs a better fixture. With the filter "李", only one unit matches, so the test cannot show that the first match is taken on Enter. I will seed a second "华" unit, U004 华美布行, with an open flow HK5. Typing "华" then gives 2 rows, current 0, and Down then Enter chooses U004. The "U004华" typed-text case still keeps the chosen unit on leave. For the no-match edge case, I will type "Z" and press Enter instead of using set. That checks that an empty filter result leaves the text as "U004华Z", clears TextBox1, and lists all four open flows, HK1, HK2, HK4 and HK5. I still need to confirm in the dropdown code that Enter with no current row behaves this way. In the submit test, "华联" plus Enter replaces Down+Enter, so the indices drop by one.

The tests should pin down the "current 0" text in the filter replies. They should also cover the ">0" marker, detail content with no prior select, Enter picking the first filtered row, and Enter with an empty filter keeping the typed text. In the other suites, the deduction, payment and project tests need the same removal of Down presses and preliminary selects, with their reply indices shifted to match.